Right now the test driver's "click" command can't act on pieces of the game board. A click on a gem or tile either reports "nothing to tap at" or lands on the wrong object, because the board's touch-catching widget covers the pieces. Tests for skills and boosters need to tap a specific piece and have the game respond as it would to a real finger at that spot.

Today the "click" command finds the object by path and hands it straight to UICamera.Click. That works for buttons. Board pieces, though, sit under a widget that catches touches for the whole board, and that widget is probably what decides which piece got hit, from the touch position. Clicking the piece's own object directly skips that logic, so a selected skill never receives the tap on the gem. I don't want to teach the game code a second entry point. Instead I'll make the driver do what a finger does: press on the catcher at the piece's world position, then release.

The rule is narrow. I take the catcher path only when a UIBoardClickCatcher exists and the target carries a GemMono or TileMono component. Everything else still goes through UICamera.Click and keeps its "nothing to tap at" result. In the catcher path I return true unconditionally, because the press itself can't fail.

Tests should pin down the following. Tapping a block with SLopata selected leaves the charge untouched, and tapping a base piece spends one charge and deselects the skill. After a deselect, tapping a gem does nothing.